The straight-line graph drawable still declares itself in the VELBELIO.Charting.Shared namespaces and imports models, person views, graph containers and drawing helpers from there. The charting code it depends on now lives under FTM.Charting.Shared, so this file no longer lines up with its neighbours. It should sit in and reference the FTM.Charting.Shared namespaces so the drawables compile together consistently.

Right now this file opens VELBELIO.Charting.Shared.Models, .Views.Person, .Containers.Graphs and .Drawing, and declares itself in VELBELIO.Charting.Shared.Views.GraphView.Drawables. Sibling drawables, such as the fan variant and the arc renderer, are moving to FTM.Charting.Shared.Views.GraphView.Drawables. The renderer factory in that namespace now returns a StraightLineCenterToCenterBracketRenderer, so I expect it to resolve against this file once the names match. The person view code is already under FTM.Charting.Shared.Views.Person. I want the same prefix swap here and nothing more. System, System.Drawing and TaldaTor.Shared.Interfaces stay as they are.

I'm not adding aliases or keeping both prefixes. Mixing them would leave ambiguous or duplicate type names across the drawables. I still need to check whether any fully qualified VELBELIO reference remains elsewhere in the file. There's no behaviour to test, so the real check is that the charting project builds and the factory still produces a renderer with Setup already called.